Nothing checks what the video ad screen does when a video for a different ad unit, such as the speed-up one, finishes loading while the screen is still waiting for its own. The screen should still play its own video, grant exactly one hard-currency reward, close cleanly and log no "Video Ad" errors. A mix-up here would cost players rewards or pay them twice.

The video ad screen is opened through AdManager.ShowVideoAdScreen with a placement like "IapStore". Once the player taps play_button it waits for a loaded video before playing. Other ad units, such as the one built by CreateAdUnitName("SpeedUp"), request videos through the same AdManager. I probably need to check how load callbacks reach the screen. If it reacts to any load instead of one for its own unit, it could play the wrong unit's video, reward wrongly, or hang. Nothing in the suite covers these two requests overlapping, so I am adding a regression test rather than changing the ad code on a guess.

In the test I enable video ads with SetVideoAdEligibility(30, 3, false, "en") and record the "hard" scalar. I open the screen and wait for play_button. Then I request the speed-up unit's video so it loads just before the screen's own, and play through to collect_button. The test should pin down three things: the VideoAdScreen is gone afterward, "hard" rose by exactly one, and no error message starting with "Video Ad" was logged.